In the LOOKUP evaluation code of the OfficeChart calculation engine, several local variables have names that hide or misstate what they hold. `isIndexInRow` sounds like a flag but holds a column count. `n` and `s1` say nothing about their roles. `isDecimalMatch` sounds like a boolean but is a counter. `mactched` is misspelled. This makes the lookup paths hard to read and review, and easy to misread when fixing bugs. The wanted outcome is names that describe each value, with behaviour left exactly as it is today.

The lookup function keeps an integer named `isIndexInRow`. It is set from the difference between `compareColumn2` and `compareColumn1` plus one, whichever of the two is larger. That value is the column span of the lookup or result range, and it is passed to `GetResultVectorValue` as the divisor that turns a flat cell index into a row index. The comment above it already describes it as a span, using the B1:D5 example that gives 3. The name reads like a boolean question, so I am renaming it `columnSpan` in the declaration, in both places it is assigned and in both calls to `GetResultVectorValue`. The parameter on the receiving side is called `index`, and I am leaving that as it is.

Inside `GetResultVectorValue`, the exact-match branch declares `n` and `s1` together. `s1` receives `IndexOf(lookUp)` from either `cellValue` or `resultVector`, depending on `isRangeModified`, and is then used either divided by `index` or directly. So it is the position of the match, and I am calling it `matchIndex`. `n` counts consecutive equal entries until the first mismatch after a hit, and `resultVector[index + n - 1]` then reads the last of that run. That makes it `runLength`. The comments that mention `n` by name need to change with it, including the worked example with matches at 2, 3 and 4, so that they stay accurate.

In the nearest-match branch, `isDecimalMatch` is incremented each time a candidate that is not greater than the lookup value replaces `vectorValue`. It is checked against zero in three places: in both scan loops to stop the scan at the first non-candidate after a hit, and once to return `ErrorStrings[0]` when no candidate was found. Nothing about it is specific to decimals, because the string comparison path increments it too. `candidateCount` matches its real use, and the comment that says it "stays 0" has to use the new name. In the wildcard section further down, `mactched` is a simple typo and becomes `matched` in every assignment and in the final `if`.

I am not considering anything beyond local renames. There are real oddities I could touch, such as `lookUp` having TIC stripped twice, or `IndexOf` being called inside loops that already hold the position `i`. Changing those would alter behaviour on edge cases like duplicate entries, and that belongs in a separate change where tests can show it. Keeping this purely mechanical means a reviewer can check it by name alone.

The only risk is a missed occurrence or a name collision. All of these are locals inside method bodies, so the compiler will catch any leftover old name. I will check that `matched`, `columnSpan`, `matchIndex`, `runLength` and `candidateCount` are not already declared in the enclosing scopes, particularly `matched` next to the existing `match` variable. Since these are locals, no other file should be affected.

Existing LOOKUP tests should pass unchanged. If coverage is thin, I would pin down several cases:
- a two-dimensional table where the result comes from `matchIndex / columnSpan`;
- a run of duplicate lookup values returning the last entry of the first run;
- an approximate match returning the largest entry not above the lookup value;
- a lookup smaller than every entry returning the first error string;
- each wildcard form, meaning leading, trailing and both-sided `*`, `?` by length, and `~` escaping.